The score-related scripts keep their saved values in fields named `x`, `y` and `b`. These names say nothing about what they hold, and `x` is easy to confuse with a coordinate in code that also scales by screen width. The fields should be renamed so that a reader can tell, without tracing PlayerPrefs calls, which one is the best score, which is its integer copy and which is the start counter. Behaviour and the saved keys must stay the same.

In `score`, `x` holds the float best read from the PlayerPrefs key "x" in `Start`, and it is copied into `rekord`. `y` holds the int copy from key "y". `bestScore` and `choosePlay` each keep their own private `x` loaded from the same key: one displays it, the other gates levels 2 and 3 against 5000 and 10000. In `count`, `b` tracks app starts under key "Count". I'm renaming these to `best`, `bestInt` and `starts` in all four scripts at once so the same concept has the same name everywhere.

This has to be a rename of private fields only. The PlayerPrefs key strings "x", "y" and "Count" stay untouched, because changing them would orphan existing players' saved records. The public fields `rekord` and `xMax` keep their names too, since they are probably serialized in scenes, so renaming them could lose inspector values. In `FixedUpdate`, the comparison that guards `SetInt("y", ...)` now reads `bestInt` and is otherwise unchanged. A check should confirm that a saved best still shows in `bestScore`, still unlocks levels in `choosePlay`, and that the third-start full-screen prefab still appears.